Changing a marker's band power calculation from Norm to Ratio wrongly turns its delta marker off. Ratio also needs that delta marker, so the marker loses its reference for no reason. Switching from Norm to Ratio should keep the delta marker in place.

The setter for BandPowerCalc removes the delta marker whenever the previous calculation was Norm and the new one is anything else, by setting MarkerMode to MkrMode.Off. That treats Norm as the only mode needing a delta marker. Ratio needs one too, as the existing test shows: reading Y with Ratio leaves the marker in DELT mode. So going from Norm to Ratio sends MODE OFF and then has to rebuild the delta marker later. I'll add a check so the teardown runs only when the new calculation is not Ratio either, which in practice means Power or Rms. I'll update the comment to match. I won't rework the mode handling more widely.

The test sets Norm, then switches to Ratio. It asserts that ":CALC:VECT:MARK3:MODE OFF" is not sent and that the marker is still visible. Going from Norm to Power or Rms should still remove the delta marker, and that path keeps the existing behaviour.